The map export dialog has fallen out of step with the export layer it drives. The members it calls on the limits helper, the export worker, the destination and the prepare object (FromSaveList, CreateDestination, Start, CanWrite, PrepareExport, CanExport) have been renamed in the export code, so the dialog no longer builds against it. The dialog should call the current members and behave exactly as before. Limits come from the layer's save list, a format change rebuilds the destination, validation failures surface as errors, and the Start button is enabled only when preparation reports a valid export.

The dialog does four things with the export API. When the panel starts, it fills _parameter.Prepare.Limits from _mapControl.Layer.SaveList(). The format-changed action rebuilds _dest from _parameter and hooks ParameterChangedAction to UpdateResults. The start handler runs the worker against _dest. UpdateResults disables btnStart, checks _parameter.ParameterIsOk together with a destination check that reports an error through an out string, prepares the export, shows the test image, and then sets btnStart.Enabled from the prepare object's verdict. All of those calls go to members that now have different names in the export code, so the fix is to point each call site at the current name.

I am updating the call sites rather than adding forwarding aliases under the old names. Aliases would leave two names for each operation and invite drift. The destination check is now named OnThumbSizeChanged. That name is unclear for what the dialog uses as a validation step, so it probably deserves a look. For now I keep the dialog's contract with it unchanged: it returns false and fills error only on failure, and the else branch turns that message into an exception so both failure paths land in the same Status/Error handling. The comment above that check names the old member, so I update it too. Otherwise it would describe a call that no longer exists.

A test should pin down the following. Changing the format yields a fresh destination whose parameter changes re-run UpdateResults. A destination that rejects the map leaves btnStart disabled and shows its message. A valid preparation enables Start only when the prepare check says so. Starting an export still reaches the worker, and exceptions still land in the existing catch.